The particle-burst script is full of casts that do nothing. Every spawn loop, for small, medium and large particles with or without spread, wraps an integer random roll in an explicit integer cast, and the projectile movement script has the same kind of clutter. These casts make the code harder to read and suggest a type conversion that is not happening. The cleanup should remove that noise from these particle spawn loops while keeping behaviour exactly the same: the same rolls, the same particle choices and the same spawn counts.

Each of the six spawn loops in particleDestroy does the same thing. While the relevant counter (smallParticleCount, mediumParticleCount or largeParticleCount) is at least zero, it rolls `random` with `UnityEngine.Random.Range(1,3)`, decrements the counter and instantiates one of the particle prefabs based on the roll. The rotation is either fully random (0–360) or based on `direction.rotation.z*180` plus or minus `spread`. Because both arguments to Range are integer literals, C# picks the integer overload, which already returns an int with an exclusive upper bound. The `(int)` in front of each call therefore converts an int to an int and does nothing.

The fix is to drop the cast in all six places and leave the rest alone. I considered switching to float literals and truncating on purpose, but that would change the distribution, since the float overload includes its maximum, and it would add a real conversion where none exists now. Leaving the cast in just implies a float result that is not there. `random` is probably an int field. If it is not, the int result still assigns without any cast, so removing it is safe for the assignment either way. The comparisons that follow, starting with `random < 1`, are not part of this cleanup. Those conditions deserve their own look, because with the roll's range they may never be true.

The projectileMovement script gets the same treatment in the same pass. The `(UnityEngine.Object)` upcast on `gameObject` in the `Destroy` call is redundant. So is the `(int)` around `360 - rotationDifference`, since rotationDifference is already assigned an int-cast value there. The `(int)` on the `Mathf.Abs` result is a real float-to-int conversion and has to stay.

This is meant to be a no-op, so a test should check that behaviour is unchanged rather than check anything new. With a fixed random seed, a particle burst should create the same number and type of particles at the same rotations as it did before. A projectile with a positive `Life` should still be destroyed after that delay. Both scripts should compile without new warnings.